After a calibration on the GX3R, the mailed result shows each sensor's pass/fail backwards. Sensors that failed show as PASS, and sensors that passed show as UNFITTED. SensorIsOK is already set correctly. PassFail should agree with it: a failed sensor reads as a failure and a passed one as PASS. Otherwise the result mail misleads whoever acts on it.

In the calibration result loop, each character of RcvStr from offset 10 onward stands for one sensor. A "1" sets SensorIsOK to 0, which means failed, and that is how the zero check and frmMain read it. A "0" sets SensorIsOK to 1. SensorIsOK is right, but PassFail is inverted. The "1" branch marks m_SDMMailCal PASS. The "0" branch marks it UNFITTED, and only when Yes is true. So the mail reports the opposite of SensorIsOK. The cause is that the two PassFail assignments sit in the wrong branches. The character meaning itself is right.

I'll swap them. A "1" sets PassFail to UNFITTED unconditionally. A "0" sets PASS, still guarded by m_SDMMailCal.Yes, which GasCalibrationWrite2 sets. That keeps the existing ordering constraint: Write2 has to run first in the same calibration. If it doesn't, a passed sensor keeps its earlier PassFail. The comments need rewording to match, plus a note on what "1" and "0" mean. I won't touch SensorIsOK or the parsing, since both are correct. A test should feed a reply that mixes "1" and "0" and check that PassFail agrees with SensorIsOK. It should also check that a "0" sensor with Yes false keeps its earlier PassFail.